When a saved Power Search report for a shared folder is reopened, the folder's saved settings (domain-level flag, where condition) are not picked up. The form falls back to the default values. The option string built from them then does not match what was stored. As a result, the report's status and generation date are not found, and the results toolbar's status line stays empty or wrong. Reopening a saved report should restore its shared-folder settings and show its real status, in both the single-folder and share-wrapper paths, on either back end.

In both branches of frmPowerSearchReports that prepare a saved Power Search report, the code makes three calls in order. GetFolderPermReportLevelOptions fills blnAccessmask. GetFolderOptionsForSharedFolder fills blnIsDomainLevel and shWhereCondition. GetBuiltinReportStatus then looks up the report's status with a pipe-joined option string. That string is the folder name, blnIsDomainLevel, shWhereCondition and blnAccessmask, with Booleans written as "True" or "False". The status lookup is keyed by m_objBRSelectionInfo.SearchReportName. GetFolderOptionsForSharedFolder, however, is given m_objBRSelectionInfo.ReportKey.

That mismatch is the likely cause. The per-folder options are probably stored against the report's name, the same key the status lookup uses, and not against the report key. The folder-options lookup then matches nothing and leaves its outputs at their defaults. The comment already shows what that looks like: a folder F with default values gives "F|False|0|False". Any report saved with a domain-level flag or a where condition then builds an option string that differs from the stored one, so GetBuiltinReportStatus finds no row, and strReportStatus and ReportDate stay empty.

The fix is to pass SearchReportName to GetFolderOptionsForSharedFolder at both call sites: the SharedFolderList(0) branch and the ASACLInfo.ShareWrapper(0).ShareName branch. I am leaving GetFolderPermReportLevelOptions on ReportKey. The access-mask option is report-level rather than per-folder, and nothing here points to that lookup failing. Changing it without evidence could break the half that works. I considered changing the save side to key folder options by ReportKey instead. That would leave existing saved data unreadable, though. It would also split the keys further from GetBuiltinReportStatus, which already uses the name. The IIf over DbName and SingleSQLDbName stays as it is; both branches are evaluated regardless, as the existing comment notes.

I still need to check how GetFolderOptionsForSharedFolder builds its query, and whether report names can contain characters that need escaping or quoting there, since the lookup will now use free-form text rather than a key. Two other cases need a look. One is two saved reports with the same name. The other is the defaults case: a report saved with default settings worked by accident before and must keep working, which it should, because the fallback values are unchanged.

The test should pin the visible result, not the lookup internals. The new BuiltinReportTests check runs on the results window of the newly run report, before the report is reopened from Saved Search. It asserts that the results' lblGenerated status line contains the current year, which requires the status lookup to succeed. It then exercises Find on "payroll", Print/Preview producing a PDF named after the report, and E-mail using the report's name as the subject. Ideally one case also saves a folder with non-default domain-level or where-condition settings, so that a wrong key would show up as a missing status instead of passing through the defaults.